Deleting a linked account removes the wrong row. The caller asks for a specific account by ID, but the account record that goes is whichever one the cloud service currently holds. If the service holds a different account, or none at all, the wrong account vanishes or the call fails. The account that was asked for should be the one removed, whatever the service holds. Separately, when an upload request or a thumbnail copy throws, the image and file streams are left open. They should always be closed so that later uploads and thumbnail writes are not blocked.

The account-deletion routine removes the albums that belong to accountID, then calls DeleteItem<Account> with this.Service.Account.ID. A comment even says this on purpose. That ties the final delete to whatever account the service happens to hold. If the user deletes an account other than the active one, the active account's row goes and the requested one stays. If the service holds no account, dereferencing Service.Account fails and the row is not removed at all.

Passing accountID straight through is the obvious fix, and it matches how the album loop already works. I'm not keeping any fallback to the service's account. The method is given an ID, so that ID should decide what gets deleted. A test should link two accounts while the service holds none. It should delete the first by ID and assert that only the other remains in the database.

The stream handling is a separate leak. In the upload loop, GetTransfer receives an open file stream, and the stream is closed only after GetTransfer returns. An exception from the provider skips the close. I'll wrap the GetTransfer call in try/finally so Close and Dispose always run. transferRequest is declared before the try so the null check after it still works.

The thumbnail path has the same shape twice. The picture stream from GetImage is closed after the using block, and the destination stream is closed after CopyStream. If CopyStream throws, both stay open, and if any storage call throws, the picture stream stays open. An open IsolatedStorageFileStream probably blocks a later DeleteFile on the same thumbnail. I'll nest a try/finally around CopyStream for the destination, and an outer try/finally around the whole storage block for the picture. I'm not switching to using statements, which would be more compact. Explicit Close/Dispose in finally keeps the existing style and the existing order of calls. The code that later reopens a fresh stream to get the size stays as it is. These leaks are hard to test without injecting a failing provider, so the main test is the account-deletion one.